The profile's navigation tree shows properties, contacts, tasks and the calendar, but not documents. A profile should hold documents that survive saving and reloading, and the tree should list them so users can open each document's details in the information panel.

Today ProfileNavigationTreeView builds its tree from a property group, a contact group and a task group, then adds a Calendar node. The profile has no document collection. The writer always emits an empty Documents element, and the loader never reads one, so there is nothing to show. I'm giving the profile a DocumentList and a DocumentIndex counter like the other collections. The writer and loader will round-trip each document and the index. In this file the change is one more AddGroupTreeNode call after the task group, using a new document group node. That reuses the existing GroupTreeNode machinery and avoids a bespoke node.

Existing files have no DocumentIndex attribute, and the loader's int.Parse probably fails on a null value, so that path still needs a look. A test should save a profile with documents, reload it, and check that the Documents group lists them in the tree.